The compositor self-check builds its fourth capture colour and the test frame buffer from `WmInput`, a constant that has nothing to do with pixel colours. The channels are meant to be fully saturated, so the values should say that directly. They should not depend on an unrelated input constant that could change or mislead readers.

The check currently builds `actual` as `WpfColor.FromRgb((byte)WmInput, 140, 25)`. In the Bgra32 loop it writes `(byte)WmInput` into the blue, red and alpha bytes of the leftmost columns and leaves green at zero. The name suggests a window-message identifier. Its value is probably 0xFF, so the cast happens to give 255. I still need to confirm that value, so that using a literal keeps the captured PNG and the frame bytes the same. If it is not 0xFF, the old expectations were built on a wrong value and the comparisons will need a second look. Either way, a colour channel should not be tied to a message constant. A change to `WmInput` would quietly alter the test colour, and the cast hides a truncation.

I use the literal 255 rather than a new named constant. The intent is simply "full intensity", and the comment next to the buffer already explains the layout. Both places need to change together. The capture colour and the strip pixels are probably compared later, so the red channel of `actual` and the red byte in `framePixels` have to stay equal. The test should pin down that the fourth capture and the fitted frame still match at 255.